This method, which rebuilds a temporary table, fills it from `sourceTable`, reads it back and turns the rows into `Belrator_UpimageModel` lists, turns every value into text through `Holders.InstanceHolder0247.Format`. That includes the SQL held in the `StringBuilder` and each `DataRow` cell. The helper is unclear, and sibling data-access classes use the same pattern, so nobody can tell what text actually reaches the database or the models. Text conversion here should use the standard .NET behaviour, so the generated SQL and model fields are predictable and the code is easier to read and maintain.

Right now the method builds several SQL statements in a `StringBuilder`. In order, they drop the temporary table, create it, run the batched inserts, update, select, and clean up. Each statement passes through `Holders.InstanceHolder0247.Format(sqlBuilder)` before it reaches `DbHelperSQL.ExecuteSql` or `Query`. The same helper converts every cell read from `sourceTable`, `resultTable` and `detailTable`. Those cells feed `EscapeSqlLiteral` when the insert rows are built, or go straight into `model.pvalue`, `txtUrl`, `babtitle`, `viewId` and the `Belrator_UpimageDetaModel` fields. It is also used in the filter that compares a column against `Holders.StringResources.GetString(22588)`.

The trouble is that "object to string" goes through an indirection whose purpose is unclear. A reader cannot tell whether it does anything beyond calling `ToString`. Every caller depends on it, and the sibling classes in `DBUtility.WEBEditionName` repeat it. I want each of those calls to become `Convert.ToString(...)`, which has documented behaviour. I'm not wrapping it in another local helper, and I'm not calling `.ToString()` directly on the cell values.

Direct `.ToString()` would change behaviour for cells that hold `null`. `Convert.ToString(object)` returns an empty string for `null`. For `DBNull.Value` it returns `String.Empty` as well, because `DBNull` implements `IConvertible`. That matters here: nullable columns in `sourceTable` would otherwise throw or produce odd text inside the insert literals. For the `StringBuilder` arguments, `Convert.ToString` falls back to the object's own `ToString()`, so the SQL text passed to `ExecuteSql` and `Query` is just the builder's contents. I still need to confirm that `InstanceHolder0247.Format` didn't do more than this, such as trimming or culture-specific formatting. Any such difference would show up in the inserted values or in the equality check against resource string 22588.

Culture is the edge case I need to think about. For `IConvertible` values such as dates and numbers, `Convert.ToString(object)` uses the current culture. If any of the columns going into the insert parts or into `detail.*` are typed as dates or decimals rather than strings, the text will follow the thread culture. That is probably what the existing helper did too, but it deserves a look. Everything else stays untouched, because only the conversion call around each argument changes. That includes the resource IDs, the `Holders.IntConstants` indices, the `> ... ? ... : ...` pattern that sets `dropped`, `inserted`, `executed` and `finished`, and the nested loops.

The same substitution has to happen in the sibling classes that share this drop/create/insert/select pattern and the tag-query code, so the namespace ends up consistent. After that, I should check whether `InstanceHolder0247.Format` still has callers anywhere in the project. I'd leave it in place, rather than remove it, if something else still relies on it.

A test should pin down a few things. The SQL string handed to `DbHelperSQL` must equal the builder's contents exactly. A source row with `DBNull` in one of the copied columns must produce an empty literal rather than an exception. The filter on the column compared against resource 22588 must still select the same rows. The `Belrator_UpimageModel` and detail fields must match the cell values, including `txtUrl`, which is two cells joined by resource 879373. Running one fixture row through before and after the change and comparing the resulting model list would catch any hidden difference in the old helper.